When the maximum data size per round is smaller than one row of X nodes (iAA_RawData_X * 2 bytes), the raw-data read computes a zero-byte round and loops forever. Small maximum sizes should instead still make progress, so the transfer finishes rather than hanging.

Right now each round takes iThisTimeDataSize and rounds it down to whole rows of iXByte, which is iAA_RawData_X * 2. When inMaxDataSize is below one row, tmpCutCount becomes 0, iThisTimeDataSize becomes 0, and the loop never advances. The existing comment even says so. The trimming to whole rows is useful when at least one row fits, so I want to keep it in that case. When no whole row fits, I fall back to the untrimmed size, which is capped at inMaxDataSize, instead of forcing it to zero. The other option, forcing a minimum of one full row, could go over the device's maximum, so I'm not taking it.

The firmware-send path in another file has the same rounding of iFw_PackSize to whole rows, so it gets the same guard. I'll also update both comments. A partial-row round means row alignment across rounds is no longer guaranteed, so how the decoding handles offsets probably still needs a look. A test should use an inMaxDataSize smaller than iXByte and check that the loop ends with the full byte count. It should also check that normal sizes still round down to whole rows, for example 1000 with X of 40 giving 960.